Right after a product repository is created, its stores are not ready yet. Callers, and our tests with their half-second wait, have to guess when they can use it. If the cloud database can't be reached at startup, every later lookup still tries it and stalls. When another user inserts the same barcode at the same moment, our save should become an update, but it fails. Updating an existing product also drops its restriction flag and reason. The repository should be usable as soon as it exists, skip an unreachable cloud, and resolve that race correctly.

Today the ProductRepositoryService constructor creates the local context and then starts InitializeLocalDatabaseAsync without waiting for it. If Supabase is configured, it does the same with InitializeSupabaseDatabaseAsync. Nothing observes those tasks. A query can reach a context whose schema hasn't been ensured yet, which is why the test helper Started sleeps 500 ms before handing back a service. The cloud initializer logs and returns when CanConnectAsync fails, on socket errors, on a timeout or on any other exception. But _useSupabase is readonly and stays true, so every later read still goes to an unreachable server and waits out its timeout.

I'll make the constructor wait for both initializers. I'll run them through Task.Run and block on the result, so the continuations don't try to resume on a caller's synchronization context. That context is probably a UI thread here, and blocking on it directly could deadlock. A lazily started task awaited at the top of every public method would also work. But it touches every method, and it still leaves the cloud flag racing with the first call. Blocking once in the constructor is simpler, and the cost is clear: building a repository with a dead cloud takes as long as the connection attempt. Once initialization runs to completion before any method can be called, _useSupabase can drop readonly. Each failure branch in the cloud initializer sets it to false, so an unreachable cloud is set aside for the life of the instance. Started then has no purpose. I'll delete it from TestSetup and construct the services directly, both in these tests and in the SmartLookupService tests.

The duplicate-barcode path catches the unique violation and calls SaveToContextAsync again on the same context. The entity that failed to insert is still tracked as Added, so the retry's SaveChanges tries to insert it again. Detaching it first lets the retry find the other user's row and update it. In that update branch the server row gets its price, fallback flag and timestamp, but not IsRestricted or RestrictionReason. A restriction set by the user is lost whenever a product already exists, so those two fields need to be copied too.

There is also a test that a product read through GetProductByBarcodeAsync or GetAllProductsAsync from the cloud ends up in the local store. The listing code near results.Add still needs a look, to confirm that each cloud result is written locally and not only returned.

For tests, the race is the delicate one. I'll create a partial unique index on Barcode limited to codes starting with "race-", so the other tests, which put several rows under one code, aren't affected. In that test a second context inserts the row inside an open transaction. Our save should then block on it. I'll poll pg_locks for an ungranted lock, up to 100 times with 50 ms between checks, then commit, and expect the stored title to be ours. For the dead cloud, a TcpListener on a loopback port that never answers makes a good server, with Timeout=2 in the connection string. To point the service at it I need DatabaseConfigServiceTests.WithConnectionString, so it becomes internal. The constructor may take its time, but a lookup afterwards must return null in under a second.

The existing tests stay, only without the delay. The first test in this file should now pass straight after construction, which shows the initialization wait works.